The camera-permission helpers are hard to read. Six cryptically named wrappers (bbr through bbw) and the FindCamera1–6 functions hide which permission bit each one checks, so callers and tests are easy to misread. The names should say which permission bit is involved, with the same behaviour as today.

Right now bbr, bbs, bbt, bbu, bbv and bbw are one-line forwarders to HasCameraPermissionBit2 through HasCameraPermissionBit7. The FindCamera1–6 helpers call them in a scrambled order. FindCamera1 uses bbt, which is bit 4, and FindCamera4 uses bbv, which is bit 6. A reader has to look up two levels to learn which bit a search depends on. I'll delete the six wrappers. Each finder will call HasCameraPermissionBitN directly and be renamed FindCameraWithPermissionBitN after the bit it actually tests. I won't renumber the finders 1–6 in order, because that would keep the misleading mapping.

Behaviour stays identical: the preferred camera is returned if it is permitted, otherwise the lowest permitted camera in 0..255, and 0 if none is permitted. Every caller has to be updated, for example the dialog that currently calls FindCamera4 and the test that asserts FindCamera4(pManager, 6) returns 5. Any other uses of the bb* wrappers probably still need a search across the project. The existing test should keep passing under the new name, which confirms that the bit-6 search falls back from camera 6 to camera 5.